When the selected payment account or the statement dates change quickly, an older statement request can finish after a newer one and overwrite the totals and lines with the wrong account's figures, or show a stale error. Only the latest request's result should reach the screen.

RefreshStatementAsync zeroes the statement when CanManage is false or SelectedAccount is null. Otherwise it awaits the service for SelectedAccount with StatementFrom and StatementTo, using ConfigureAwait(true), and then writes StatementOpeningBalance and the other figures directly from the returned statement. Its catch block calls ClearStatement and then reports the failure. Nothing ties a completed call to the selection that started it. When several refreshes overlap, whichever finishes last wins, even if it belongs to an account the user has already left, and a late exception can wipe out a newer good result.

I'll keep an integer version counter on the view model and increment it at the start of each refresh, including the early no-permission or no-selection path, so that path also outdates any call still in flight. After the await, and again in the catch, a request whose version is no longer current returns without touching state. Using a CancellationToken is an option, but it depends on the service honouring it, and I'd still need the version check. The counter is only touched on the UI context because of ConfigureAwait(true), so it needs no locking. A test should start a slow refresh, trigger a second one that completes first, and confirm the slow result or its exception leaves the newer figures alone.